When the player is disposed, its trail object stays behind in the scene, because it sits at the scene root and not under the player. Dispose should also clean up that trail. Separately, the outro sequence should run for its own duration, not the intro's.

Dispose currently disposes the dispenser, then destroys this.gameObject, and OnDestroy later removes the state listener. The task says the trail lives at the scene root. If that is so, destroying the player's GameObject does not take the trail with it, and each player that is disposed leaves an orphaned trail behind. I'll destroy this.trail right before the GameObject and update the comment to match. Calling Destroy on a null reference is probably harmless in Unity, but I still need to check that the trail is always assigned before Dispose can run. Reparenting the trail under the player is not an option, because a root-level trail probably exists so that it doesn't inherit the player's transform.

In the outro setup, timeTotal is set to INTRO_TIME, which looks like a copy-paste slip. It should be OUTRO_TIME. Tests should check that no trail object survives Dispose and that the outro's __complete callback fires after OUTRO_TIME.